The movement simulation's tuning numbers are scattered as bare literals: tick length, gravity, jump speed, run speed, step height, slope limit, swim depths, breath capacity and so on. The same 0.05 s tick and 8 m/s run speed are also retyped in the host world loop, the client prediction loop and the creature brains. Nothing ties these copies together, so changing one silently lets server, client and AI disagree and breaks deterministic replay. I want each of these values defined once and used by every consumer, with no change at all to current movement behaviour.

Right now the movement code hardcodes its physics. Gravity appears as 22f in both the ground and air velocity paths, the tick is 0.05f in the replay loop, the 0.5 step height shows up in both LimitByStep and the step-down glue check, and the 45-degree slope limit exists twice in different forms: as rise <= 1f * stepped in the climbability check and as groundGradient.LengthSquared() > 1f in the walled test. The other files repeat the same numbers. World.Step passes 0.05f, WorldClient accumulates and interpolates against 0.05f, and WanderBrain and RoamBrain compute step and patience from 8.0f and 20.0f. These are the same physical facts written out several times, and only convention keeps the copies equal.

The root problem is that determinism between host and predicting client depends on both sides stepping with identical numbers, yet nothing forces that. I'll pull the shared simulation values into one static class of constants, SimConstants, and refer to it everywhere. That covers TickDelta, TickRate, Gravity, JumpSpeed, MoveSpeed, Acceleration, Friction, BackpedalScale, StepHeight, MaxSlopeRatio, MaxSlideSpeed, CeilingClearance, CoyoteTicks, JumpBufferTicks, the swim values (enter and exit depth, speed, float depth, buoyancy rate and cap, acceleration and friction), breath refill and maximum, plus the client's catch-up cap and interpolation delay. Gameplay rules that are not movement physics, such as camp restock, engage time, bleed and attend durations, belong with their own rule types rather than in this class.

I'm choosing named constants over passing a config object through Step because the signature already takes dt explicitly, callers rely on compile-time values, and a runtime config would add a new way for client and server to disagree. Constants keep the arithmetic exactly as it is. One case needs care: the walled test compares a squared length, so I'll compare against MaxSlopeRatio squared. With a ratio of 1 that equals the old > 1f and keeps the walled check consistent with the climbability check.

I also need to watch the types. CoyoteTicks goes straight into a byte, JumpBufferTicks is cast to byte, MaxBreathTicks is cast to ushort on the clamp, and InterpolationDelayTicks is cast to double where the remote clock is seeded and targeted. WorldClient's accumulator is a double that was already compared against the float 0.05f, so using a float TickDelta leaves that comparison as it was. Some literals stay put because they aren't shared tuning: the 22f slide acceleration in the walled branch, the unit clamp on the swim input vector, and the decrement of one breath per tick underwater. The explanatory comments still quote the numbers (1.2/0.9, 45 against 30, 1200), so they have to stay accurate.

Every value in the new class has to match the literal it replaces exactly. Step-height 0.5, clearance 0.01, backpedal 0.65, slide 6, run 8, accelerations 45 and 30, jump 7.5, coyote 3, buffer 4, swim speed 5.3, float depth 1.4, buoyancy gain 3 with a cap of 1, swim accelerations 20 and 12, refill 4, maximum breath 1200, tick 0.05 and rate 20. A mismatch here would quietly fork prediction from the server. The brains' old factor of 1/20 becomes TickDelta, which should give the same step apart from float rounding, so that is worth confirming.

For tests, I'd pin a recorded input sequence replayed through the multi-tick replay helper and assert the final state is bit-identical to what the current code produces. That sequence should cover a jump arc, a step down, a wall slide, entering and leaving water around the hysteresis depths, and a breath drain followed by a refill. I'd also add a small assertion that TickDelta times TickRate is 1, so the two can't drift apart.